Two bugs in the Taldaria.Comm messaging code. Times formatted with the shared time format come out in 12-hour form with no AM/PM, so afternoon values look like morning ones. Separately, a zero-length frame makes CanRead fail instead of reporting that nothing is readable. Both should behave correctly.

CM_TIME_FORMAT is "hh:mm:ss". In .NET, "hh" is the 12-hour clock, and there is no "tt" designator. So 15:30:00 formats as "03:30:00", which is ambiguous and probably parses back as morning. CM_DATETIME_FORMAT already uses "HH", so I'm switching the time format to "HH" to match. Adding "tt" would be the other route, but it is culture-dependent and inconsistent with the datetime constant. A test should round-trip a time after noon and also midnight, which "hh" renders as "12".

The CanRead getter dereferences _buff.LengthSelf directly. A zero-length frame probably never gets a buffer, so _buff is null and the getter throws. I'll guard with a null check so an empty frame reports false, which fits "nothing to read". Other members that touch _buff, like Read or Length, still need a look for the same null case. A test should build a zero-length frame and assert CanRead is false without an exception.